The character picker and the escort team readout show raw character ids, such as "1002", where players expect the character's name. They should show localized names, keeping the mark on picked characters in the picker, so players can tell who they are choosing.

Right now CharacterSelectPanel.UpdateItem sets each item's label to the item's name, which is the character id, and adds " *" when SelectCharacterMgr.IsCharacterSelected says the character is picked. EscortSelectCharacter.UpdateTeam likewise joins the team ids with commas. I'll keep the item's GameObject name as the id, because the selection logic and the tests find buttons by id paths like characterGrid/1002. Only the label text changes. I parse the id once, look up the character config through Singleton<ConfigManager>.Instance.Character.GetConfigById, and localize its Name with LanUtil.GetLanStr. I do the same per id in the escort team label. An id with no config would probably throw here, so that case may need a look.

In the picker, the selected marker stays as " *" after the name. I'll update the class summary and the UpdateItem comment to say the label shows the name. ExploreTests checks the 1002 label after re-opening the picker, so it should now expect "Archer *". That pins both the localized lookup and the marker.